The guard script in teachercaught is hard to follow because two of its key fields have meaningless names. A one-letter bool records whether the player has already been caught, and a one-letter int holds the chase radius, which is 7 on level 4 and 5 otherwise. Anyone reading Update has to trace each use to work out what these letters mean. I want both fields to have descriptive names so the catch-once logic and the chase distance check read clearly. Behaviour must not change. The same cleanup is being applied to other gameplay scripts.

Right now teachercaught declares `bool go, a;` and `int x;`. Start sets `a` to false. In Update, `x` becomes 7 when `level` is 4 and 5 otherwise. In the caught branch, the `!a` guard makes `GameManager.Instance.onFail()` and the fail-sound toggling run only once, and the branch then sets `a` to true. In the chase branch, `!a` guards the switch from Sound1 to sound2. `x` is the upper bound in the distance check. That check also needs the distance to exceed 2, the height difference to be under 3, and `dotProduct` to exceed 0.8. These names tell a reader nothing, so the one-shot fail logic and the level-dependent radius are easy to misread.

I'll rename `a` to `caught`, because it flips to true exactly when the guard catches the player and it stops the fail from repeating. I'll rename `x` to `chaseRadius`, because it is the outer distance for starting a chase. I'm leaving `go` alone. The usage I'm looking at doesn't make its purpose clear enough to choose a better name, and it still needs a look. I could also fold the radius into a serialized field or a constant. That would change how it's configured, though, and this task is a pure rename. Both fields are private, so no inspector serialization or other script should be affected. I'd still search the project for any reflection or string references to be sure.

Every read and write needs updating together: the declaration, the reset in Start, both assignments of the radius, both `!caught` checks, the `caught = true` assignment and the distance comparison. A test should confirm that onFail fires only once per catch. It should also confirm that the chase starts below 7 on level 4 and below 5 on other levels, but still not at a distance of 2 or less.